The remark field on the KOSTRA-SOLNEREX windows is a text box that the code still calls comboBox1. The name suggests a combo box, and it misleads anyone reading or extending the report code about where the "Bemerkung" value comes from. The control should have a name that says what it holds, the user's remark. Every place that reads it should use that name. The reports should come out the same: the same remark in the KOSTRA section and the same remark passed to the DIN 1986 report.

Today the remark typed by the user is read from this.comboBox1.Text in three places in this window. Two are report.WriteContent("Bemerkung", ...) calls inside KOSTRA sections. The third is the Din1986Report constructor, which receives the text alongside grunddaten, ort, schluessel and the KOSTRABerechnungsverfahren setting. An existing comment already calls it "the editable text box", and a sibling window says outright that it is a TextBox named comboBox1. The name is simply wrong for the control. I want to rename it to txtBemerkung, which matches the "Bemerkung" label used in the report.

A rename is all this needs. The behaviour is correct, because the .Text value already goes where it should. Wrapping it in a property or adding a helper would only add indirection for something that is read directly in a few spots. The control is probably declared in the designer file, so the field declaration and its Name must change there too. If the form's resources key anything by control name, I should check them as well. The sibling window (the 2010R variant) reads the same field in its own two WriteContent calls and its Din1986Report construction, and its explanatory comment names the control. Those all have to move together, or the build breaks.

There is no logic change, so no edge cases change: an empty remark still produces an empty "Bemerkung" entry. A test, or at least a manual check, should confirm three things. The project compiles with no remaining comboBox1 references. Each window's generated report still shows the typed remark in the KOSTRA section. The DIN 1986 PDF still shows that remark.